The deck test's summary and step comments use labels like J5, J6, J7 and J8 to name the deck jobs it walks through: saving a recommended deck, building an under-30 deck from the leaders, deleting a deck, crafting and disenchanting, and the long-press details view. Nothing in the test defines these labels, so a reader has to look elsewhere to learn what they mean. Worse, they go stale as soon as that outside numbering shifts. The comments should describe each step in plain words, so the test can be read on its own and does not depend on an outside numbering.

Right now the summary comment on DeckTests opens with "J5-J8 on the session's start". Each block inside the test method is introduced with a tag such as "J6:", "J5:", "J7:" or "J8:", followed by a short description. The descriptions already say what each step does: faction to recommended deck to editor to save, the empty slot through leaders to a one-card deck, deleting with the confirm dialog, the collection craft and disenchant flow, and the long press. The tags add nothing the prose doesn't already say. They also don't follow the order of the code, since J6 appears twice and comes before J5. That makes them look like a sequence when they aren't one.

The cause is an outside numbering scheme leaking into the test's comments. The lines don't define it, and it probably lives in some planning list or in other tests. I could try to keep the labels and explain them in the summary. That would still tie the file to a list that can change, and a reader would still have to map numbers to behaviour. Dropping the prefixes and keeping the descriptive text is simpler. I'll reword the summary to "The deck jobs on the session's start" so it still frames the test as a set of deck tasks, without numbers. The rest of that summary already lists the behaviours.

This is comment-only work inside this file. Click, GameSession.RunUntil, the asserts on "30/35", RedBGGO.activeSelf, the dust arithmetic and the PointerDown on the DeckCard all stay exactly as they are. Test behaviour doesn't change. No other files change alongside this one, but others probably carry the same J-style labels. I still need to check those places so no comment is left referring to a label that's gone, and so nothing still cites "J5" through "J8" and expects to find them here.

No new test is needed, because nothing executable changes. The existing DeckTests run should pass unchanged, which confirms the edit stayed inside comments. Afterwards I'll search the file for any leftover "J" tags, so the numbering is fully gone rather than only partly removed.